The promotion scan test only covers the failure path: it overwrites PM001's QR data with text the app cannot read as a promotion, then checks for the "not a promotion" alert and that no promotion statistics are written. The path that matters, where a real promotion QR code is scanned, opens the promotion, leads to an order, and is counted against that promotion, has no coverage. The test should still check the rejection case, and should also check the whole successful flow through to the recorded statistic.

Today PromotionScanStopsAtTheAppsOwnDecryption sets PM001's QRDATA to a fixed text and starts the app. It opens the scanner from btnScanQRCode and scans that same text. It expects to stay on TabbedPage_OE with the err_NotPromotion alert, no popup after OK, and zero rows in PromotionStats. Its comment explains why it stops there. The app decrypts the scanned text before asking the server, and the test has no text that comes out as a promotion, so the positive path is never reached. Promotion tracking is the feature that most needs a check, and it is the part left untested.

The seed already stores a QR text for PM001. The test should use the data as seeded and drop the UPDATE. It can still scan the unreadable text first and expect the same error alert, so the rejection case keeps its coverage. After answering OK it scans again with the seed's promotion text and goes on from there. The Do calls take several steps at once, which keeps the flow short. Dismissing the alert before the second scan matters, because a leftover alert would probably block the scanner toolbar.

The new assertions should fix each step of the flow. PromotionPopupPage appears with the promotion name "Hammer week". Tapping lbl_order_now leads to SearchCustomer_Page. Choosing customer C1200 shows item A1-100. PostButton followed by prompt_confirm produces ORD0001002. That document number probably depends on the seed's order sequence, so I need to check it against the seed. Last, PromotionStats must read "PM001|C1200|ORD0001002", which ties the promotion, the customer and the document together. Nothing outside this test needs to change.